Picture-framing ornaments behave wrongly in three ways. First, an ornament built with a baseline value loses it: the constructor takes the value but never stores it. Second, when the engine picks the extreme start and end points of an ornament path by vertical position, it compares Y coordinates for the left and right sides, where it should do so for top and bottom. Third, converting an ornament to the current unit of measure leaves BaselineH in the old unit. These should all be fixed so ornament placement is correct and consistent after unit conversion.

The constructor near the scale handling assigns KAR, Padding, Mirror and Flip from its arguments, but it never assigns the baseline argument to Baseline. A caller's baseline is therefore silently dropped. I'll add the assignment there. Since ConvertToCurrentUOM already treats -1 as "unset" for Baseline, passing -1 through the constructor should keep that meaning.

In the start/end selection, when a start or end point is already set, the code replaces it with start3 or end3 if its Y is smaller or larger. That Y test is guarded by OrnamentSide.Left and OrnamentSide.Right. Comparing Y makes sense for the top and bottom edges, where "earliest" and "latest" are vertical. So the guards should be Top for the smaller Y and Bottom for the larger Y. I'll change only those side checks. Whether the X-based branch for left and right elsewhere also needs a look is something to verify, probably in the surrounding code.

ConvertToCurrentUOM scales width, height, the minimums and Baseline by the factor, skipping Baseline when it is -1. BaselineH is left unscaled, and the summary says so outright, which reads like a workaround rather than an intent. I'll scale BaselineH the same way, with the same -1 sentinel guard, and update the comment so it only mentions the cached offsets.

Tests should check three things:
- A constructed ornament exposes the baseline it was given.
- A second call to ConvertToCurrentUOM does not scale BaselineH again.
- Top and bottom ornaments pick the min-Y and max-Y endpoints.